The MELTANIA championship is identified by the literal 44 in many places. Examples are the draft lookup and award-label logic in the messaging services, contract choice scoring, match simulation and trade announcements. Each copy is easy to mistype and hard to find or change. The id should be defined once, under a clear name, and behaviour must stay the same everywhere it is used.

In this file the number 44 does two jobs. When the player's Sexe is 0, it is the competition fetched to look up a draft pick. Otherwise the draft stays null and the career goes through RechercherDescriptionCarriereJoueurNonDrafte. The number also decides when the competition label is skipped in the awards text: there must be exactly one competition group and its IdCompetition must be 44. The other messaging services repeat the same rules with 44 written out. So do the contract choice code (RechercherLeCursusDuJoueurDansLaCompetition), the simulation tie rule, the overtime bonus in match play, and the trade league message. I will replace each literal with a named constant on Competition, Championnat_MELTANIA_ID. Files that lack the LibMETIER.Competitions using will need it added.

A config value or a lookup by name could also work. But the id is fixed, so a constant keeps behaviour identical and avoids any database access. The comparison operators and the Count > 1 condition stay exactly as they are, so only the spelling of the value changes. I still need to confirm that the constant's value is 44. I will also grep the files not covered here for other bare 44s that mean this competition, while leaving unrelated 44s alone. A test should cover two cases. A Sexe 0 player's draft is still resolved against that competition. An awards list drawn only from that competition still leaves out the competition label.